Under Mono, the education grid on a person's card shows no columns or rows. Its combo columns (education level, speciality, document type) also show raw IDs instead of titles. The grid should bind and display readable titles under Mono as it does on .NET.

Right now the designer code assigns dgvEducation.DataSource = bs inside InitializeComponent, partway through setting up the grid. On Mono the grid binds its columns only to a data source given after InitializeComponent has finished, so the assignment made there leaves the grid empty. I'll remove it from the designer block and set the data source in the Education constructor right after InitializeComponent returns. Moving the DataSource line isn't enough on its own, because Mono's combo cell displays its stored value directly. So the level, speciality and document columns would show IDs. After binding, I'll call IXDARIA.Core.Forms.ControlsService.NameComboValues(dgvEducation) so those cells show their titles from dstB. That helper's behaviour still needs a look.

A designer regeneration could put the DataSource assignment back, so the constructor comment should explain why it lives there. The companion edit dialog fmEditEducation has related Mono binding problems and is being adjusted in the same spirit. A test should confirm, under Mono, that the grid shows its designer columns and rows, and that the combo columns show titles rather than IDs.